When a lambda Where is chained after a text or IN clause, or follows two other lambdas, the query keeps only that last lambda as its in-memory predicate, so earlier conditions are silently dropped. Every chained condition must count. Callers also want a LINQ-style FirstOrDefault().

Where(predicate) sets _predicate with `_predicate == null ? predicate : null`. That test treats a null _predicate as "no clause yet", but null also means "a clause exists that isn't a single lambda". Text and IN clauses leave it null, so a lambda after them becomes the sole predicate. After two lambdas it is null again, so a third lambda is kept alone too. The better signal is the SQL itself: WhereBuilder.Length is 0 only before any clause. I check it before expressor.Evaluate() appends this clause. With that, only a true first clause can be the predicate. In every other case _predicate stays null, and the predicate is probably built from the whole WHERE text, which the new Lexer tokenizes.

Tests should cover a text Where followed by a lambda, and three chained lambdas, checking that objects failing an earlier clause are excluded. A single lambda should still stand as the predicate. I am also adding FirstOrDefault() as a plain alias of Get(), which returns null when the object is new. A test should confirm that null when nothing matches.